The item grid misplaces items. When I delete the only item on a page and then add a new one, the new item lands after the leftover blank cells instead of in the first cell. When I delete two items in a row from a page, the second delete does not bring in the next item, so the page ends up short. Docking the navigation window at the side also leaves it at the wrong width. Pages should stay filled and in list order, and the dock should size the window properly. The schedule's check for free time spans that touch midnight should also be covered by tests.

In AddItem, an item on the visible page is added directly to pnlGrid whenever the panel holds fewer controls than ColumnCount times RowCount. If the page has only blanks left after a delete, and there are fewer of them than cells, that test passes and the new item is appended after the blanks. What I actually care about is whether the item would land in its own position if appended. So I'll add it directly only when pnlGrid.Controls.Count equals index minus currentStartIndex. In every other case UpdateItems rebuilds the page, and the item takes the first blank cell.

DeleteItem removes the control, bumps currentEndIndex, and pulls in lantaroGridItems[currentEndIndex] if one exists. It restores the index only in the else branch. But the item is then removed from lantaroGridItems, so every later item shifts down one place, and the old end index is again the right one. Leaving it incremented makes it drift. On a 2×1 grid with four items, deleting items 0 and 1 pulls in item 2 and then nothing, because the index has run past the shortened list. Decrementing unconditionally fixes this. I'll keep the range check, because the pull must still be skipped when nothing lies past the page.

The NavigationWindowDock setter reassigns NavigationWindowSize from its own backing field. Since the size setter only applies a changed value, the reassignment does nothing, and the new dock never gets the size as a width (or height). Rather than loosening the size setter for every caller, I'll save the size, set navigationWindowSize to -1 so the value counts as changed, and assign the saved size back.

Tests should pin each of these. The existing add test gets a follow-up: delete the first item, add a second, and expect it at index 0 with four controls still on the panel. Deleting items 0 and 1 of four on a 2×1 grid should leave exactly items 2 and 3 on the panel, in that order. A grid docked Left should report a navigationWindow whose width equals NavigationWindowSize. For DaySchedule, a span from 20:00 that overlaps a 21–22 task, ending either at 22:00 or at midnight, should not be free, while 22:00 to midnight should be. I still need to check whether IsValidTimespan already behaves that way.